When a POS cart row is sold in an item's alternate unit, for example 18 Pcs of an item stocked in Box of 12, the saved voucher records the entered quantity and rate as if they were in the main unit. This overstates stock movement and misprices the line. The bill should save quantity and rate in the main unit, and it should keep a note of what was actually entered.

When the sale voucher is posted, each cart line becomes a VoucherItemLineInput built from l.Quantity, l.Rate and l.Description. Those are the figures as keyed, so a row toggled to Pcs writes 18 at ₹50 against an item whose stored unit is Box. I'll switch to BaseUnitQuantity and to the new BaseRate on the cart line. BaseRate multiplies the rate by the conversion factor and rounds to four places. That gives 1.5 Box at ₹600, and the taxable value of ₹900 stays consistent. I'm not converting inside the view model, because the cart line already owns the unit state. The narration should go through a shared LineNarration helper so the printed note and the saved narration match. It probably records something like "18 Pcs" when the alternate unit is used.

A few related spots need the same treatment. The below-cost check should compare BaseRate to cost, and the stock check should sum BaseUnitQuantity. Holding and recalling a bill must carry the unit fields through PosHeldCartItem. A test should hold and recall a Pcs row, then save it and assert the line comes back as 1.5, 600, 900, "18 Pcs".